Several inputs in this window crash the application instead of being handled. Typing something that is not a whole number into the value boxes throws, for example a lone "-" or a number too large for an int. Confirming a cycle time with an empty box also throws. Adding a channel whose name already has a stored cycle or wait time throws too. Separately, setting a cycle time on one channel resizes the time slider even when the open scenario tab uses a different channel. All of these should be handled without crashing, and the slider should change only for its own channel.

The two text-changed handlers call Convert.ToInt32 on whatever is in the box once it is non-empty. That throws on any text that does not parse, and on values that overflow an int. I'll switch both to int.TryParse and treat a failed parse like an out-of-range value. The upper-limit handler snaps the box to "255" and the lower-limit handler snaps it to "0". That way a bad keystroke is corrected in place instead of crashing. A test should pin down "-", letters and an oversized number for each handler.

When a channel is added, Form.chanCT.Add and Form.chanWT.Add throw if the name is already a key. That probably happens when a channel was removed earlier, or was loaded, and its entries stayed behind. Assigning through the indexer overwrites the stale entry with the default cycle time and a wait time of 0, which is what a fresh channel should have. In the cycle-time handler, an empty textBox reaches Convert.ToInt32 and throws. I'll check for it at the top of the channel branch, show "Please set the Cycle time", and return before touching any dictionaries.

The slider update currently runs whenever the current tab's channel has any cycle time. But maxim[0] is computed for the channel chosen in cboxChannel, so another channel's length can leak into the slider. I'll compare the tab's channel in Form.scenChans with the selected channel instead. Tests should cover a non-matching tab, where the slider stays as it was, and a matching one, where Maximum and TickFrequency update.